The account code picker misbehaves at the deeper levels. At levels 6, 7 and 8 the group list is filtered as if it were level 5, so the wrong groups appear. A second lookup uses a zero-padded Moeen code that the first lookup does not use, so it can miss rows that do exist. Groups named "centers" and typed with the Arabic kaf are not treated as centers. Double-clicking an empty list, or pressing Enter when the group list is empty, crashes the form. All of these should behave correctly.

FillTabagheh calls SelectCodeMoeen first to refresh the StrCodeTSh fields. It then builds StrWhare, but only from StrCodeTSh1, whatever the value of VarPublic.CallFormCodeAcc. At levels 6, 7 and 8 the group grid therefore gets the level-5 condition. The companion fields StrCodeTSh2, StrCodeTSh3 and StrCodeTSh4 already exist and are refreshed by the same call. The fix is to pick the field by level: 6 takes TSh2, 7 takes TSh3, 8 takes TSh4, and every other level falls back to TSh1. That keeps level 5, and anything else that reaches this method, exactly as it is today. I could map levels to fields with a table, but with only four values a chained conditional is enough. The comment above the SelectCodeMoeen call has to say it refreshes the StrCodeTSh fields in general, not just StrCodeTSh1.

The reader block near the top has a mismatch. The existence check there compares against StrSelect05 exactly as the caller supplied it. The join that follows passes CodeMoeenCom, the zero-padded form, as @Moeen. When the stored Moeen values are not padded, the existence check succeeds and the join finds nothing. I could make both queries use the padded value instead, but the existence check already works against the stored data, so I am aligning the join with it. The join binds StrSelect05 directly, with an empty-string fallback like the @Col parameter, and its comment changes to say so. Whether CodeMoeenCom is still needed anywhere else in the file needs a look before I drop its computation. For now I leave it in place.

The branch that searches the Markaz table checks the R_Sh1 cell against "مراکز", spelled with the Persian keheh. Rows entered on a keyboard that produces the Arabic kaf look the same on screen but fail the comparison. Those rows then skip the centers query. I am accepting both spellings in that condition. Normalising the cell text would be the more general fix. It would also change the behaviour of the other R_Sh1 comparisons in the same method, so I am keeping the change limited to this branch.

The two crashes are null-row problems. GridView_DoubleClick reads GridView.CurrentRow.Cells straight away, so it needs an early return when CurrentRow is null. In the Enter-key handler, levels 5 through 8 refresh the code list through FillShenavarAll or the matching fill method. Those methods probably read GridTabgheh.CurrentRow, so they throw when the group grid is empty. I am adding a GridTabgheh.RowCount > 0 condition to that branch. The FillJoze path before it is untouched.

Tests should cover these cases. At each of levels 6, 7 and 8, the group grid should show the rows matching that level's StrCodeTSh condition, and level 5 should be unchanged. An unpadded Moeen value that passes the existence check should also return the joined rows. A group whose R_Sh1 is spelled with the Arabic kaf should list centers and honour the search text. Double-clicking an empty GridView and pressing Enter on an empty group grid at levels 5–8 should both do nothing instead of throwing.